The background spawner stores the random rotation it gives each spawned object in a field named randomQuat. That name suggests a quaternion, but the field is a plain float angle in degrees. It should be renamed to say what it holds, so readers are not misled about its type.

In Start, the spawner picks a random object index and random X and Y positions within the configured bounds. It also draws Random.Range(0, 180) into the field randomQuat and passes that into Quaternion.Euler(0, 0, …) when calling Instantiate. The value is only the Z rotation in degrees, and the quaternion is built later from it. The current name makes the call read as if a quaternion were being fed into Euler, which is wrong. I'm renaming it to randomAngle, which fits the nearby randomAxeX and randomAxeY. Keeping it a float keeps the field type unchanged.

Random.Range(0, 180) is called with integer arguments, so it probably returns whole degrees from 0 up to 179. I'm not changing that, because this is a rename and should not alter behaviour. The field is private, so only the declaration and its two uses in Start need to change. This goes together with other readability renames, such as the score fields in Movement and the coroutine in physics. No new test is needed. The check is that spawned objects still appear with the same spread of rotations.